Duplicating a Grasshopper window or door goo gives a copy that still refers to the same underlying API object. Editing one copy therefore silently changes the other. Duplicates should be independent. Doors should also show a readable description (definition, location, direction, scale, flipped state) rather than the bare type name.

Right now GH_Window.Duplicate and GH_Transition.Duplicate wrap the existing Window or Transition instance in a new goo. Grasshopper expects Duplicate to give an independent value, so when a component mutates the "copy", for example its Scale or IsFlipped, the change leaks back to upstream data. The fix is to copy the API object. A MemberwiseClone helper on each class is enough for the scalar properties. Location and Direction are arrays, though, and those stay shared. That is acceptable only as long as nothing changes their elements in place, which I still need to check. Copying every field inside the goo classes would put knowledge of the API types in the wrong place.

I'm also adding a ToString override on Transition so that doors show up readably in panels and in test output. It reads Location[0..1] and Direction[0..1], so it assumes both arrays are present with at least two entries. Tests for reading plan objects, doors and windows should check that duplicates don't alias and should check the text form of doors, including scale 0 and flipped doors.